Every call to FillMainQuestData, FillSideQuestData and FillEventQuestData on QuestManager has to spell out action and every progress value, even for the common case of a quest that is just being added with no progress. Event quest messages now carry NpcOrder as a structure instead of an integer, so more call sites are being reworked. Those fresh-quest calls should be able to give only the ref id, state and, for event quests, the NpcOrder.

Right now the three Fill methods on QuestManager take action and all value parameters as required ints. Each one looks up the blueprint row by refId and logs an error and returns null when the row is missing. Callers that only register a new quest still have to pass the same filler arguments every time. The NpcOrder change on EventQuestChangeAdd and the related event quest message makes this worse. The field there is now a QuavaRix.Blueprint.NpcOrder read and written as a Thrift struct, and it may be null, since the write path now checks for null. So the event quest call sites probably need rework anyway.

I'll make the trailing parameters optional. action defaults to 1 and the value parameters default to 0. I'm choosing defaults over new overloads because overloads would copy the lookup-and-fill logic three more times. Callers that pass everything keep working unchanged. npcOrder stays required on FillEventQuestData, because it sits before the defaulted parameters and callers should decide it explicitly. Someone should still check whether a null npcOrder can reach that method from the message handlers. A test should confirm that a shortened call stores action 1 and zeroed values, the same as the full explicit call would.